Cloning a Response fails whenever its ExtraData is unset, and it also fails whenever ExtraData holds entries, because the copy has no ExtraData collection to add to. Clone should work in both cases. A source with extra data should yield an independent copy of those entries, and a source without extra data should yield a copy whose ExtraData is also unset. Cloning shouldn't depend on that optional field.

Right now Clone loops over extraData.Count with no null check. The field isn't set in the constructor and stays null until something assigns it, so cloning a Response that never got extra data throws on the null field. If extraData does have entries, each Clone'd NameValueItem goes to r.ExtraData.Add. The new Response never receives a collection of its own, so that Add fails as well. The only case that gets through is a non-null but empty collection. The existing doc comments even state the non-null requirement on both sides.

I'll guard the copy with a null check on extraData. When it is set, I'll assign r.ExtraData a fresh NameValueItemCollection and fill it with clones of each item, the same way the attachments and item collections are deep-copied. That keeps the copy independent: changing the clone's extra data doesn't touch the source. I won't give every Response an empty collection in the constructor, because that changes the null-means-unset meaning other callers may rely on, which still needs a look. A null source stays null in the copy. Both doc comments need rewording to match. Tests should cover three cases: cloning with null ExtraData gives null, cloning with entries gives a separate collection of equal but distinct items, and an empty collection clones to an empty, distinct collection.